The scenario data-access class casts the result of `session.GetDao<Dao.Scenario>()` back to `Dao.Scenario` every time it fetches the DAO. The generic method already returns that type, so the casts do nothing. They clutter more than a dozen methods, draw redundant-cast warnings, and suggest that `GetDao` returns something looser than it does. Please remove these redundant casts across the class, and do the same in the neighbouring data-access files. Behaviour must stay exactly the same: the same DAO calls, the same transactions and the same return values.

Each method in this class opens a `Transaction` from `Cmdb.Default.GetTransaction()` and asks it for the scenario DAO with `session.GetDao<Dao.Scenario>()`. It then wraps that call in an explicit `(Dao.Scenario)` cast before assigning it to a local also typed `Dao.Scenario`. The rest of each method varies. It may call `Create`, one of the `Enumerate` overloads, `EnumerateByMasterMachine`, `Read`, `GetScenarioPriority` or `IsRelated`, and it either collects results into a `ScenarioCollection` or returns a value directly. The cast is identical everywhere.

The cast is redundant because `GetDao<T>` is generic and probably returns `T`. The strongest evidence is nearby. In the machine data-access code, `ConfigurationManagement.Dao.Machine dao = session.GetDao<ConfigurationManagement.Dao.Machine>();` is assigned with no cast at all, and that only compiles if the return type is already the requested DAO type. So the cast adds no type information. It is an identity conversion that the compiler reports as unnecessary, and it misleads readers into thinking `GetDao` hands back a base type that needs narrowing.

I want to drop the cast and keep everything else in each method untouched. I also considered collapsing the repeated "open transaction, get DAO, call one method" pattern into a helper. That would change the shape of every method and go well beyond tidying the types, so I am not doing it. I also considered switching the locals to `var`. That would hide the DAO type at each site, which is the one piece of information worth keeping visible. Keeping the explicit `Dao.Scenario` declaration and removing only the cast is the smallest edit that clears the warnings.

The main risk is a cast that is not really redundant, where it picks an overload or changes which member gets bound. For the scenario DAO locals this cannot happen, because the declared type of the local is unchanged and every call binds against `Dao.Scenario` as before. The same cleanup in the other files needs more care. In the machine listing code, the cast to `DaoBase<Model.Machine>` before `Enumerate()` goes away. If the machine DAO declared its own parameterless `Enumerate` that hid the base one, the call would bind differently, so I need to confirm no such member exists. The `(bool)` and `(string)` casts on `returnItem` are only safe to drop if `returnItem` is already declared with that type. The `(PvmLog_RegInfo)null` arguments to `DebugLog` are only safe to drop if no other constructor overload accepts a null first argument, since otherwise the call becomes ambiguous. The compiler will catch ambiguity, but a silent rebind of `Enumerate` is the one case I check by reading the code.

Nothing outside these files needs to change. `GetDao` keeps its signature and the DAOs stay as they are. The comment about `Create` being called even for an existing scenario describes behaviour that stays the same, so it remains. The comment about enumerating through the base DAO's parameterless `Enumerate` is still accurate as long as the check above holds.

Since this is purely a cleanup, there is no new behaviour for a test to pin down. The real check is that the project builds without the redundant-cast warnings and with no new errors. Beyond that, the existing scenario data-access tests should still pass unchanged, if there are any, since every method should return identical results. For the machine listing, a test should confirm that the set of supervised machines not attached to a group is the same as before.